The guild terms dialog doesn't show its proper localized text. Every label on it, including the title, the age options, the chat storage note, the terms and privacy links and the enter button, asks the localization system for a key that ends in an invisible zero-width no-break character. The age-restriction message shown to players under 13 has the same problem. The keys then don't match the localization table, so players probably see fallback or missing strings instead of the translated text. All of these lookups should use the clean key names so the dialog shows correct text in every language.

In Awake, each label's text is set from Localization.Instance.GetText with a key such as "GuildTermsDlg.Title\uFEFF". The same pattern is used for Age, ChatStorage, TermsOfService, Age13OrOlder, Age12OrYounger, ConsentInfo, PrivacyPolicy and EnterGuildsBtn. Later, when the player is not 13 or older, confirmDialog.ShowOk is given the text for "GuildTermsDlg.AgeLessThan13Restrictions\uFEFF". The trailing U+FEFF is a byte-order-mark character that has ended up inside the string literals. It is invisible in most editors but makes each key a different string from the plain key.

The localization data most likely stores the keys without that character, so every one of these lookups misses. How GetText handles a miss (returning the key, an empty string or a placeholder) still needs a look, but in any case the right text doesn't reach the labels. This is a mismatch between the keys and the data, not a logic error.

I could strip U+FEFF inside GetText, or make the lookup more lenient. But that would hide a data problem for every caller, and it changes shared behaviour without need. The right fix is to write the literals without the stray character. Before doing so, I should confirm the table really uses the clean keys, and that no entry was itself saved with a BOM to match these bad keys. I should also search the rest of the project for other "\uFEFF" literals, since the same paste or encoding accident may have hit other dialogs. The surrounding code, including the listener wiring and the is13OrOlder branch that subscribes ContinueToGuilds, stays as it is.

A useful test would resolve every key this dialog uses and assert that each one exists in the localization table and returns non-empty text. A broader check that no key passed to GetText contains U+FEFF or other zero-width characters would catch this kind of mistake from coming back.